Manual items in a run are now chosen on the begin screen before the run starts and paid for there. The run tests still assume the old flow and expect the old balances. Nothing checks that an item picked for the run shows on a monster's weapon marker, that an item not picked stays hidden there, or that touching the marker uses the item and kills the monster. Nothing checks either that a new run started after an elevator ride begins with a single clone rather than the clones the ride carried. The tests should pin down all of this.

Today `ManualItemsAreUsedFromTheGameScreenAndPaidFor` and `HealthIsNotPaidWhileNoCloneIsHurt` call `Menu(1000)` and go straight into the run. They expect 1000 biomassa minus only what the game screen charges: 950, 880 and 840 in one test, and 1000 untouched in the other. Items now have to be picked under `helpers` on the begin screen before `runButton` is pressed, and the pick is what costs. So these tests need to stop in the menu, pick, and then run. I call `Menu` with its extra arguments, which probably keep the begin screen open. I let it settle for a few frames, click the helper slots by index (`#0/#5` defence at 120, `#0/#3` fist at 80, `#0/#0` health at 100), and then click `runButton`. Every expected balance in the items test, until biomassa is set to 10, drops by exactly 200. The in-run charges stay the same: 50 for a clone, 70 for defence, 40 for fist. In the health test the 100 paid at the pick is the only cost, so 900 is expected, and using health with nobody hurt still charges nothing more.

The bigger gap is the weapon marker. The scenes now give the bomb worm a real `AttackMarker` prefab with a `fist`, `bomb` and `gun` button each. `GameScreen` refreshes every marker from the stock of each shown item. I want a test that picks only the fist and plays until a live bomb worm is within 300 of the leading clone. It then checks that the worm's `AttackMarker/Markers/fist` is active in the hierarchy and that `bomb` is not even active itself, since bomb was not picked. Finally it touches the fist button and checks that the fist amount drops by one and the worm is dead.

Reaching the worm needs `PlayThrough`, but as it stands that method runs a fixed number of frames and touches every trap part ahead of the clone. That would press the marker buttons itself and spend the fist, or kill the worm before the test can look. I could write a separate walking loop, but that would duplicate the hatch, once-only and new-clone handling. Instead I give `PlayThrough` an optional stop condition, checked before each 10-frame step. When a condition is given, it also skips any touchable under an `AttackMarker`. Tying the skip to the condition keeps every existing caller's behaviour the same. The condition stores the found worm in a captured variable, so the test gets it back without searching twice. It also guards on `Persona.instCounter.Count > 0`, because `GetInstByFirstPosition` must have a clone to measure from. The worm only comes at higher difficulty, hence the larger third argument to `Menu`. If 3000 frames pass without a worm, `worm` stays null and the test fails on the first assert, which is clear enough.

The elevator test currently ends once the `Game` scene is loaded again. `BeginScreen.OnStart` now clears the location params, so a run started from the begin screen should not bring along the clones the elevator carried. I extend the test: click `runButton`, wait with `RunUntil` for a clone to appear, and assert that exactly one exists.

Edge cases: the touch command addresses `AttackMarker/Markers/fist` by path. If more than one marker were visible it might hit another monster's marker. Checking `worm.isDeath` afterwards catches that case.

The `Runner` dump now lists the manual items with their stock, which should make a failing balance or amount quicker to read.